Several gameplay scripts misbehave in ways the tests don't catch. Finishing a level or triggering a death probably starts its delayed transition coroutine more than once. A timed block plays its break sound before the dwarf has moved. A swipe exactly on the diagonal still moves the dwarf. Each of these should start exactly one action, or none, so that sounds, movement and scene loads stay predictable.

The level tests currently check only that the scene loads after the delay. They would not notice if the script that handles the win or the fall starts its waiting coroutine every frame while the condition holds. So I want to assert that exactly one coroutine is running part way through the wait: after the level-complete stop, after the troll fall, after the dragon fire, and for a wrong dragon stone. For a correct stone the count should be zero. I still need to check the scripts that start these coroutines and make sure they start them once, probably by guarding with a flag. That is simpler than stopping duplicates after they have started.

For swipes, a drag of equal dx and dy, such as from 100,100 to 160,160, has no dominant axis, so it should do nothing. The test will assert that the dwarf's position is unchanged after it. Giving blocks[2] a saniye of 0.2 and running 0.1 s before any move pins down that an untouched timed block does not play breakSound early. Related world-test expectations also need updating: the stone's x range, the camera offsets, and the kup_sayisi count.